The "find next" search over the account trees skips matches. When a search resumes from a previous hit, the resume position at the second and third levels is applied to every parent node, not only to the parent where the last hit was found. So after the first group or Kol, any child whose code is lower than the previous hit's child code is silently skipped. This happens in both the Group/Kol/Moain tree and the Moain-linked Tafsil tree. Repeatedly pressing "next" should walk through every matching node in order, with nothing skipped.

The search walks three levels. For the Group/Kol/Moain tree it loops over groups, fetches each group's Kols with GetKolListAsync, and for each Kol fetches its Moains with GetMoainListAsync. The second tree does the same with the linked tafsil-group/Moain nodes and GetTafsilListAsync. To continue from the last hit it reads model.OldFilter: Level1.Id, Level2.Id, Level3.Id and the Level2.EndSearch flag. It filters the children by those ids. The Kol list is filtered by Level2.Id on every group, and the Moain list by Level3.Id on every Kol. Nothing checks whether we are inside the parent where the previous hit was found.

That is the cause of the skipped matches. Say the last hit was Kol 105 under group 1. Every Kol in group 2 with a code below 105 is then skipped, even though those Kols have never been searched. The same leak affects the third level: the Moain threshold from the previous Kol cuts into every later Kol. It also affects the direct-match check on the second level (`kolItem.Code > Level2.Id`, and `secondItem.Code > Level2.Id` in the other tree). That check would block a legitimate Kol hit in a later group.

The fix I want is local. Each level's resume filter should apply only when the current parent equals the parent stored in OldFilter. Otherwise all children pass. Concretely, I guard each condition with "parent code differs from OldFilter's id at the parent level, or the original comparison". I prefer this to restructuring the loop with a flag like "already past the resume point". It keeps the existing EndSearch semantics intact and touches only the predicates. The upper level is probably already filtered by Level1 earlier in the method, which I still need to confirm. That matters because the parent-equality check assumes we start at or after the stored group.

There are edge cases. The third level compares Level3.Id against x.Code for Moain but x.Id for Tafsil. I keep each as it is and only add the parent guard. The third-level guard compares against Level2.Id alone, not the full Level1/Level2 pair. So a second-level code that repeats under a different first-level parent would still be filtered wrongly. In the second tree the node list is fetched by level rather than per first item, so duplicates are quite plausible there. That deserves a look. On a fresh search OldFilter ids are presumably zero or minimal, so the guard changes nothing.

Tests should set up two groups that share overlapping Kol code ranges, with a previous hit deep in the first group. The next search must then return the lowest matching Kol, or Moain, in the second group. A second case puts the last hit on a Moain: the next Kol's Moains with lower codes must still be found. I need mirror cases for the tafsil tree, plus a check that EndSearch still excludes the current second-level node only within its own parent.